Platform images currently pass any response whose Content-Type begins with "image/", and that includes SVG. Only raster images should be served. A response that declares SVG should be held to the same rule as a non-image header: it is accepted only if its bytes actually look like a recognised image.

Right now the code reads the body with ReadAsByteArrayAsync and checks the header afterwards. If the Content-Type starts with "image/", the type is trusted as it stands. Only when it doesn't does the code fall back to Sniff(b), and an empty result means the body is rejected. That means "image/svg+xml" is served just because the header says image. SVG is text markup, not a raster format, and it is not something we want to hand out as a platform image.

The fix is to also send any type that mentions "svg", case-insensitively, through Sniff. I'd rather do that than reject SVG outright, because a server that mislabels a real PNG as SVG would still get through based on its signature. This only holds if Sniff does not recognise SVG, and that still needs a look. The existing check, which rejects an empty type or a body over MaxBytes, stays as it is. Tests should cover three cases: an SVG-labelled response with an SVG body is rejected, an SVG-labelled response with PNG bytes is accepted, and mixed casing such as "image/SVG+xml" is handled the same way.